The get-by-day meal planning action no longer fits the connector SDK's current action contract. It must declare a typed failure so a refused request to the target system comes back as a structured action failure. Its real-time processing limits must be kept.

Right now GetByDayMealPlanningAction implements IStandardAction with its input and output types. Its EnableRealTimeActionProcessing attribute passes realTimeActionProcessingEnabled: false, maxConcurrentActions: 5 and maxMinutesPerAction: 10. The handler is moving to ITargetSystemApiClient, and it will catch ApiException and return ActionHandlerOutcome.Failed with a StandardActionFailure. So the action should declare that failure type itself, through IAction<Input, Output, StandardActionFailure>, rather than leave it implied by the standard wrapper.

I will move the attribute to its deregister, parallelLimit and dividerLimit parameters. The values stay 5 and 10, and deregister: true is probably the counterpart of processing being disabled. I need to check that mapping, and what dividerLimit means, against the SDK, because the doc comment still speaks of minutes. CreateRtap stays true. A test should check that an ApiException becomes a failure whose Code is the status code, and that a successful day still returns one upsert.